The test scene for the Game fixture gives both battle unit pages, start and defense, a button for every unit type there is. So the defense-placement test can't simply assert which units the page offers. It has to intersect the result with the defense list first, and that would hide a page offering units of the wrong class. Each page should get only the buttons of its own class, and the test should check the exact list offered. While there, clear out leftovers in the fixture that nothing needs, and make the town edits in the tests go through the server's model directly.

Right now `UnitButtons` takes only the page. It fills `page.unitContainer` with one button per unit in `Models.con.battleUnits.Concat(Models.con.defenseUnits)`, and both `BattleStartUnitPage` and `BattleDefenseUnitPage` get that same full set. The real scene probably holds only the matching class on each page. Because the fixture doesn't, the defense test checks `Offered(page).Intersect(Models.con.defenseUnits.Select(u => u.type))` against the expected five types. That assertion stays green even if the page offers battle units it shouldn't.

I'll have `UnitButtons` take the units to build as a second argument, a `Constants.Unit[]`. The start page gets `battleUnits` and the defense page gets `defenseUnits`. I could have derived the list from the page type inside the helper. Passing it at the call site is plainer, though, and it keeps the helper ignorant of which page is which. With that in place, the defense test asserts `Offered(page)` equals `trooper2, support2, assault2, sniper, response` directly, in that order. That pins both which units appear and that nothing extra does. One thing still needs checking: does the order `Offered` returns follow the buttons, or the town's unit counts? The exact comparison is order-sensitive, where the intersect only ever kept the order of the offered side. I also need to confirm the start-page tests don't rely on defense buttons being present.

The town edits in the tests currently go through `Server.Edit("town", ...)`. I'll add a small `EditTown` helper next to the request helpers. It reads `Server.Model("town")`, applies the edit to that `JsonNode`, and writes it back with `Server.Set("models", "town", town)`, so the next reply carries the change. The building-levels test and the finally-block that restores units both switch to it. The restore matters most: if that write-back doesn't land, later tests see five fewer troopers and a changed factory level. I still have to check how `Server.Edit` relates to `Model` and `Set`, and whether other tests use it, before deciding whether it stays.

The rest is cleanup in the fixture. `UNIT_STATES` is probably unused by now and goes. The `holder` variable in `Resources` is never read, so the `Add<ResourceHolder>` call just stands alone. `b.unitNpcPrefabs = Units("NpcUnit")` builds a second full set of prefabs. I believe nothing in the tests needs them, but I'll check that the battle play controller tolerates the field being unset before dropping the line. The same goes for the explicit `m.camera.camera.tag = "MainCamera"`: I need to confirm that no code path looks the camera up by tag, or that the tag is already set when the camera object is created. Otherwise something calling `Camera.main` comes back null.

On the comments: the class summary now says the prefabs the program copies are placed here too, rather than describing prefab fields as getting inactive objects outside the scene. `Units` and `UnitButtons` get short summaries, the resources summary says sprites in the plural, and the `PositionStages` initializer goes onto one line per stage. None of that changes behaviour.

For tests, the defense placement test with its exact list is the main guard. It should fail if the defense page ever gets a battle-only unit. The building-level test, with its countdown entry in `next`, should still see the edited town through the new helper. Running the whole suite in order will show whether the finally-blocks restore the town cleanly for the tests that follow.